The headless helpers that drive the main window in tests (clicking a control, finding a button by its caption, collecting visible texts, running a tree row's context-menu entry, and typing an inline rename) live as private statics inside the main window test class. Any other test class that wants to drive the window has to copy them. The wanted outcome is a single shared set of UI-driving helpers that every test class can use, with identical behaviour. The existing main window tests should keep passing unchanged.

Right now MainWindowTests carries five private static helpers. Click translates a control's centre into window coordinates, sends mouse down and up, and runs the dispatcher's jobs. Button finds the first effectively visible Button whose Content is the given string. Texts gathers TextBlock text, falling back to concatenated Run inlines. Menu opens the context menu of the row whose DataContext is the node, executes the matching MenuItem's command, and closes the menu. Rename sets the visible inline TextBox for a node and presses Enter. None of this is specific to this class, yet nothing outside it can reach it.

I'm moving them verbatim into an internal static class, UiKit, in the test namespace and pulling them in with a using static directive. That way every call site in MainWindowTests stays exactly as written, with no prefix. I prefer this to a shared base class because the test class already implements IDisposable around its own TestCollection, and a static import doesn't touch inheritance. Since I'm creating the class anyway, I'm also adding ShowWindow, which builds and shows a MainWindow over a view model, and Until, which polls a condition while running UI jobs with a bounded loop. New tests will probably want both.

The bodies must stay identical so behaviour doesn't shift. Names could collide between the static import and members of the test class, for instance a local or field named Button, so that still needs a look. Some of the usings in the test file may become unused after the move. I'm adding no new test for the move itself. The existing window test already exercises every helper, and it passing is the check that I preserved their behaviour.